In the loop that copies cost-center splits from an invoice onto a movement, the local variable is named `cStdcc`. That name is unclear and hard to read. It should get a descriptive name so the code is easier to follow. Behavior must stay exactly the same.

The loop goes over `fatura.CentrosCusto`. For each entry it builds a `ContaMovimentacaoCentroCusto` with `Movimentacao` set to `movimentacao` and the entry's `CentroCusto` and `Porcentagem`, and adds it to `movimentacao.CentrosCusto`. The local that holds each new object is called `cStdcc`. The name tells a reader nothing, and it sits next to the loop variable `cc`, which makes the two easy to mix up. I'll rename it to `centro`, which fits the Portuguese domain names around it and says it is the movement's cost center.

The variable is scoped to the loop body and used in exactly two places: its declaration and the `Add` call. So only those two spots change, and nothing outside the method is affected. I still need to check that `centro` doesn't clash with another local in the enclosing method. This is a pure rename, so existing tests that check the copied percentages should still pass, and no new test is needed.